In the PlacedProps scene builder, the crate prop entry sits in a local called `data`, while its sibling entry is called `ceiling`. The name says nothing about what it holds. It should be renamed to match its role so the setup reads clearly. Behaviour must not change.

The PlacedProps method builds two PlacedProps.PropData entries. The first wraps a "Crate" prefab with a MeshRenderer and BoxCollider and sets _randomizeRotation. The second, `ceiling`, wraps a "Cobweb" prefab and sets _inCeling. Both go into the _props array, along with the _maxProps range of 1 to 3. The first local is just `data`, which is the type's generic name and not its purpose. Next to `ceiling`, that makes the array initializer harder to scan. This fits a wider naming cleanup that goes along with it, such as renaming the unclear planar vectors in Player and the misleading mixer and angle helpers.

I'll rename `data` to `crate` in its declaration, in the Set call, and in the array. It is a purely local identifier, so nothing outside the method depends on it. I'm leaving the serialized field strings alone, including the odd "_inCeling" spelling, because they must match the component's actual field names. No new test is needed. Any existing check of the built PropHandler should still see the same two props in the same order, with the same settings.